The DSN cahier checks read the DSN version through an Int16 cast before comparing it with 0. The phase-1 (version 0) versus later-version branching should compare the version value directly, so the checks stay correct and consistent with how the version property is typed.

Every rule here decides between phase-1 behaviour and later-version behaviour by casting rubrique.Dsn.VersionDSN to Int16 and testing it against 0. In this file that covers the contract branch for the Complete message and the non-empty-value check. The cast says nothing about intent and ties each rule to a particular width. If the property's declared type is wider or changes, a narrowing cast could probably make a non-zero version read as 0, which would flip mandatory or optional and pass or fail outcomes without any warning.

I drop the cast and compare VersionDSN with 0 directly. I do not add a helper such as an IsPhase1 property, because every call site already has the same simple shape. The same pattern appears in several sibling rule files, and I change them all together so none keeps the old cast. I should check whether the property's declaration changes as well. A test should pin down that version 0 still takes the phase-1 path and that any non-zero version, including large values, takes the other path.